Several screens in the player controls carry their own copies of the same code. uMessageBox, uObjectDetail and uObjectActions each build the same dark title bar with a bold white label. uMessageBox and uObjectDetail also repeat the same logic for sizing and centring the picture. uObjectDetail and uObjectActions repeat the same soft-key setup for frmMain. Because the copies have to be kept in step by hand, any tweak to the heading colour, the picture rule or the Back/Home menus must be made in several places. I want one shared version of each behaviour, and every screen should look and behave exactly as it does today.

In uMessageBox, InitializeComponent builds a Panel named panel1. It is docked to the top, sized 240 by 25, and coloured FromArgb(18, 70, 120). It holds lblHeading, which fills the panel, uses bold Tahoma 9 in white, and reads "Message". The panel is added last, after pnlContent and the two buttons. Docking works in reverse order of adding, so that placement is what puts the bar above everything else. When the message content is set, the code takes the media bitmap. With no image, the PictureBox collapses to 0×0. With an image, its width is capped at lblContent.Width and it is centred, with the left edge at least 3. uObjectDetail and uObjectActions hold the same heading code, and those two also repeat the frmMain soft-key block. The copies are still identical to each other.

The controls already share a base class, the one that raises OnKeyEvent from OnKeyUp, so I am putting protected helpers there. AddHeading builds the panel and label and returns the label. ShowPicture does the picture sizing against a maximum width that the caller passes in. SetBackMenus sets the soft keys. I considered a shared designer UserControl, but a helper keeps each screen's InitializeComponent readable and avoids adding another layer to the inheritance chain. AddHeading must be called at the point where panel1 used to be added, after the other docked controls, so the docking order stays the same. The helper's comment should say so. ShowPicture reads Width from the base, which is the same control's Width the old code used, so centring does not change.

In uMessageBox the heading never changes after it is created, so I can drop both fields and ignore the returned label. uObjectDetail and uObjectActions still set lblHeading.Text at runtime, so they keep the field and assign it from AddHeading. The SuspendLayout and ResumeLayout calls on panel1 go away. The helper adds an unsuspended panel, which should be harmless because the parent is still suspended. In uMessageBox, lblContent.Top still follows pbContent.Bottom + 6, so a missing picture still takes no room. I should check that uMessageBox has no other references to panel1 or lblHeading, and that the base file has the System.Drawing using it needs.

A test should check several things. The heading sits at the top with the same colour, font and text. A null bitmap gives a 0×0 picture with the text directly below. A bitmap wider than the label is clamped and centred, with the left edge never under 3. SetBackMenus does nothing when the control is hosted outside frmMain.